After a clear, a tile sitting in the board's top row never falls; it stays put even when everything under it is gone. Tiles above a cleared gap should all drop down, the top-row tile included, or the stacks end up with holes and wrong matches.

When a cell is cleared, ColumnBoard scans upward from foundY to kNumRows. It collects runs of non-empty tiles into lists that then fall. A run ends on an Empty or Destroying tile. It also ends at i == kNumRows - 1, and that check is the bug. The top-row tile goes down the branch that closes the run, so it is never added to any run and never moves. The same check was probably there to flush the last run when the scan hits the top of the column. It did that by giving up the top tile.

I'll limit the run-ending test to Empty and Destroying. Once the loop finishes, I'll add any open run to resultingTiles. I could instead add the tile and then flush inside the branch when it is the top row, but that puts two jobs in one branch. A flush after the loop covers every case. A column with no tiles at all still adds nothing, because the flush only happens when the run is non-empty. The test stacks column 2 up to row 8, with row 9 set up to clear. It lands Hand, Skeleton and Octoroc in rows 9 to 11, and I expect that puts Octoroc in the top row. It should see row 9 Destroying, then Skeleton and Octoroc in rows 9 and 10 with row 11 Empty.